When loading the user's emblems fails, the emblem menu only shows an error popup. The normal and event emblem lists keep whatever they held before, and the visible list is not refreshed. After a failed request, the menu should show an empty, consistent list.

There are two places in HomeMenuUserEmblem where a server response is checked. On success, each presumably fills m_NormalList and m_EventList and shows them. On failure, the else branch only calls PopupError.Open(). The lists are left as they were: possibly null, or still holding data from an earlier load. The displayed list is never rebuilt. If the user dismisses the popup or switches tabs, the menu can show old entries, or it can touch arrays that were never set.

I will fix both else branches the same way. Each one resets m_NormalList and m_EventList to empty UserEmblemContainer arrays and calls SetUserEmblemList(m_type) before opening the error popup. This reuses the normal display path, so I don't add separate cleanup code. Empty arrays are better than null because the code that reads them probably does not check for null. A test should force each request to fail and check three things: both lists are empty, the current tab shows no emblems, and the error popup still opens.